On the invoice form, choosing a tax machine number whose value is text, such as "1", does not fill in the seller's details or the checker. The lookups should work for any machine-number value, so the invoice shows the company name and checker.

Both GetXHDW and GetChecker take the machine number from cmb_machineNO.SelectedValue, but only when that value is an int. When the combo is bound to a table whose TAX_MACHINENO column holds strings, SelectedValue is a string, so the check fails. xsdw stays empty and the query for that device's values returns nothing. The int test was probably meant to skip the moment during binding when SelectedValue is still a DataRowView, before ValueMember takes effect. I will test for exactly that case: take the value unless it is a DataRowView. Adding string next to int would still miss other column types. One edge case still needs a look: a null SelectedValue would pass the new test and fail on ToString.

A test should bind the combo to a string-typed TAX_MACHINENO table and stand in a fake for the SYSINV_PARAM server object that answers only when the query contains TAX_MACHINENO='1'. It should then call both methods and check that cLab_cropName and cLab_HH hold the returned seller and checker.